Combat tests hand each unit its target instead of letting units find enemies on their own. The special-attack hero test blinds every unit, wires sight by hand and forces an animation wrap mode. That hides bugs in real targeting. The tests should rely on actual in-game detection, so they fail when detection breaks.

Right now the skill-button test calls Units.BlindAll after starting play. Later it calls Units.See(hero, enemy, "SP01") so the hero's special melee damage has the enemy portal as its target. It also sets hero.animation["SP01"].wrapMode to ClampForever by hand, because the view sets one wrap mode for all clips. The test passes whatever detection does, so it proves little about the game. I want the hero to find the portal the way it would in play. So I move the hero's parent to three units left of the enemy portal's parent, as if it had walked up. Then, before sending DoSpecialMeleeDamage, I run one Engine.Frame so detection can register the contact.

Dropping the wrap-mode override assumes the SP01 clip now keeps the correct mode without help. That still needs a look; if it doesn't, the SPECIAL_ATTACK_FINISHED transition could misbehave during the 2.1-second run. The move happens after Engine.Frames(3), so the one frame before the damage call is what lets the hero see the portal. The test should still show the hero spared at 500 HP after taking 100 damage, and the portal at 1000 − 40 after the melee hit. The combat and buff tests need the same treatment: replace See calls with frames and stop disabling body colliders.